The clipboard handlers in ValleTia.ClipboardManager use unclear names. A Paste parameter holding a list is called objectToPaste, and loop variables are named i, Object or objectsToDelete2. There are also typos such as haveTartets. Give them descriptive, correctly pluralized names so the handlers are easier to read and maintain, with no change in behaviour.

In this tool handler, Paste takes a List<PasteObjectData> under the singular name objectToPaste. The method only throws "not implemented", so renaming the parameter affects nothing inside it. CanDelete loops over objectsToDelete as RsToolData under the name i, and a single protected tool returns false. I'll rename these to objectsToPaste and toolData so the names say what they hold. The same sweep covers the sibling handlers: targets, work objects, tasks, conveyor connections and paths. There, i, Object, objectsToDelete2, rst, haveTartets and pathToPaste get meaningful names.

These are purely local renames, so I'm not introducing helpers or touching logic. Parameter names matter only to callers that use named arguments. That is probably none, but it's worth a quick search. The foreach casts stay as they are, and so does the early return on the first non-deletable item. Existing tests should pass unchanged. A test that pins down CanDelete returning false when any tool is protected would guard the behaviour the rename must not disturb.